The page content writer still calls helpers by names that say nothing. The text check is ConversionHelper.ydg and the image fill is ImageDrawer.ydo, which is just a thin forwarder to WriteImageFill. Anyone reading the map-name comment, the T element guard, the Format attribute or the image node has to chase these calls to learn what they do. The calls should use descriptive names, and the output must not change.

ContentWriter guards three writes with ConversionHelper.ydg. The first writes the "Imported Map Name" comment, and only in extended mode. The second decides whether a T element is written for converted text. The third decides whether the Format attribute is emitted. The image node calls ImageDrawer.ydo, which only forwards its arguments to WriteImageFill. I'm switching the string checks to ConversionHelper.IsNonEmpty. The same rename is happening in the URI path code. I'm calling WriteImageFill directly so the forwarding alias can be dropped from the brush writers. Keeping the alias and adding doc comments would leave two names for one method, so calling the real method is simpler.

Behaviour must stay identical. The map-name condition still puts the check before extendedData. Text that fails the check still returns before any T element is written. The image call keeps WrapMode.Clamp and the null transform. Some comments in this file still mention ydg by name, and I should reword them to match. Once the alias is gone, I need a build to confirm nothing else still calls ydo. A test should pin that an empty map name writes no comment, and that empty converted text writes no T element. It should also check that an empty format string writes no Format attribute, and that the image output is byte-identical to before.